When ScanTimeSpan is set too low or too high, the control raises its error event with a code that no longer matches the current set of instrument error codes, so the file is out of step with the rest of the codebase and consumers cannot match the failure to the code they expect. ScanTimeSpan validation failures should report the current invalid-ScanTimeSpan code. Messages and behaviour stay as they are.

Today, when a ScanTimeSpan value is rejected, the setter calls OnInstrumentErrorOccurred with InstrumentErrorCodes.ScanTimeSpanOutOfRange with ErrorAction.NoAction. This happens in two places. One branch reports a value that is too small, with the 1µs minimum in the message. The other branch reports any other rejected value as too high and includes maxScanTimeSpan in the message. In both cases the stored span is left untouched. The instrument error codes have been renamed along with other enum members across the project, such as the marker colour and orientation codes, ColorScheme, ModuleType, Notification and TimebaseScale. Here the code for this failure is ScanTimespanInvalid, and the current name probably no longer matches it.

The smallest correct fix is to swap the code in both branches and leave everything else alone: the format strings, the invariant-culture formatting, NoAction, and keeping the previous span. I'm not splitting too-small and too-high into separate codes, because the current code set appears to have a single invalid-ScanTimeSpan code. Other references to the old name probably still need a look. A test should set a value below the minimum and a value above maxScanTimeSpan. It should check that each raises the error event with ScanTimespanInvalid and the unchanged message text, and that ScanTimeSpan keeps its previous value.